The basement flow has no coverage for game mode selection. A player who has claimed 50 honors should be able to switch between Normal and Hard with the mode prop in the basement. When they then step into the portal, they should be asked which mode to play, and the run should start in the mode they pick. We need a test that pins this down so the selection flow cannot break without anyone noticing.

The existing tests bring the Game scene up through EnterBasement. That helper signs in a guest prepared at the server, and it takes an optional callback to adjust the account. None of the existing tests exercise the SwitchGameMode prop under the basement's Interactable node, or the mode prompt behind the portal. I want a test that grants honors 1 through 50 through the prepare callback. Then it picks figure 1 through the select button and lets the scene settle for some frames before it touches anything.

I am driving the props directly by calling OnPickUp with the hero's UnitController. Walking the hero onto them would be slower and more fragile. Driving them directly keeps the test focused on what the props do. The toggle has to be checked in both directions: the first pickup gives Hard, the second gives back Normal. That catches a prop that only ever sets one value. After that, the portal (the node is named "protal", which I keep as it is) has to open ChooseGameModeUI. I step one frame before checking that HardButton is interactable, because the window probably refreshes its button state on its first update.

Tapping Hard should start the run. I wait until chapter 1 is loaded with more than one room, with an upper bound of 600 frames, and then assert that GameController's mode is Hard. This shows that the choice made in the window carries over into the run, and not the Normal value the prop was left on. The teardown goes in a finally block calling GameSceneSetup.End, the same as the other tests, so a failure does not leak scene state into later tests.